The doc comments on the machine-scoped paths wrapper and its ACL helper are cluttered with internal ticket numbers and a "Kartei" reference. These mean nothing to readers without the tracker. The comments should explain the behaviour on their own terms, and their meaning should stay exactly the same.

The summary on MachineScopedAppPaths already says what the wrapper does. It redirects mutable data to MachineDataDirectory, protected for SYSTEM and administrators, and passes InstallDirectory through. The TryApplyMachineAcl comment already describes the DACL shape and says it returns false on any failure. The trailing references like (#613/#593, Kartei 09.2), (#681) and (#687) add nothing a reader can act on, and they go stale. I'll drop them and reflow the sentence that was split around "(#687)" so the paragraph still reads cleanly. A cross-referencing link or changelog section would keep the noise, so plain removal is better.

This touches comments only. The method signature and body of TryApplyMachineAcl stay as they are, so no test behaviour changes. Existing tests for the ACL shape should still pass untouched. The same cleanup belongs in the guard class's summary, which cites #681. While there, I'll rename the misleading local "security" in the owner lookup to "owner", since it holds the owner SID, not a security descriptor. Other files probably carry similar references and need a look.